In the method that runs each folder's job configurations as a chain, the local flag that marks whether more jobs follow is written in PascalCase, as if it were a property. That breaks the camelCase convention the neighbouring locals (countJobConfigs, processed) follow and misleads readers. Rename it to camelCase with no change in behaviour.

The method declares IsMultipleConfigsAvailable alongside countJobConfigs and processed. The other two locals are camelCase, but this one reads like a property or field. It is set to false or true on each iteration, depending on whether countJobConfigs exceeds the count of jobs with non-null ActionFlow and Actions minus one. It is then passed as the third argument to ExecutionEngine.Instance.RunJobFlowAction. The name alone is the problem. Nothing about its logic is wrong for this task, so I only rename it to isMultipleConfigsAvailable.

The variable is local, so every use sits in this method: the declaration, the two assignments in the if/else, and the call argument. No other file needs to change. The callee's parameter name is independent of it. I leave the comparison and the blocking .Result call exactly as they are, because touching them would turn a naming cleanup into a behaviour change. No new test is needed. A successful build, with existing tests still passing, shows the rename is complete and nothing else moved.